Some model-level tests copy the logic of the views they claim to check. One rebuilds CongregazioneView's loop that builds the speaker-list document keys, with its ten-speaker split. Another repeats ProgrammaView's reading of DataDiscorsoSQL. If a view changes, these tests keep passing against their own copy. Coverage of the speaker list should come from the real admin flow that exports it, with a congregation large enough to need the split in two blocks. The copied tests, which give false confidence and have to be kept in sync by hand, should go.

Two tests in this file do not exercise app code so much as restate it. ToModelKeysAreUniqueInTheSpeakersDocument walks rds.ListaCongregazioni(). It calls Congregazione.ToModel and Oratore.ToModel with the same dIndex/orIndex bookkeeping and the "(1/2)"/"(2/2)" split at orIndex == 10 that CongregazioneView uses. Then it splits the result on ';' and '=' into a Dictionary and counts 14 "Oratore." keys and 4 "Nome." keys. If the view's loop changes, the test still checks its own copy. DataDiscorsoSQLReadsBackAsTheDayShown likewise repeats ProgrammaView's ParseExact("yyyyMMdd") with the invariant culture. Once both are gone, the System.Globalization import has no users.

I would rather not rewrite these tests to call into the views, because the view code is not exposed as a unit. Instead I'll rely on the UI-level test AdminBrowsesTheCongregationsOpensAMapAndExportsTheSpeakerList. I'll seed Nord with ten extra speakers through TalkSession.SeedDemo, ORA10 to ORA19 in congregation CON002. That should make eleven, assuming the demo data already has one speaker there; I still need to confirm that. The real export then goes through the split path, and the duplicate-key case becomes an actual Dictionary.Add in the app, not a replica. The boundary that matters is more than ten speakers. Exactly ten would not split, so the seed count has to push past it.

The same cleanup applies elsewhere. The TalkPdfService cache test and the realm close-and-reopen test through LoadRealmAsync also lean on infrastructure more than behaviour. The first depends on popup plumbing and the cache folder, the second on a local server and host. I'll drop them along with their now-unused imports (Rg.Plugins.Popup, Xamarin.Essentials, TalkHost, Xamarin.Forms). At the same time, the chat UI tests gain cases for tapping a voice message, tapping a global message to search its author, and the country chooser's back navigation. I still need to look at whether the notification-to-ProgrammaView path is covered somewhere by a UI test. If not, the DataDiscorsoSQL round trip goes uncovered.

The seeded admin test should show that the export completes without an exception when a congregation spans two blocks. That is the case in which duplicate ToModel keys would make Dictionary.Add throw.